The comments in this part of the `Module` partial class are wrapped unevenly. Some sentences are cut after one or two words, leaving short trailing lines such as "element." or "candidate.". Other sentences break at places that do not match how the other `Module` files are being laid out.

I want the summary blocks and inline `//` comments here reflowed to the same layout those files are getting, so the class reads consistently. The wording, the code and the generated documentation must stay exactly as they are. This is a layout-only cleanup and should not be mixed with any meaning change.

Every comment I am touching already says the right thing. There are summaries on `ClosingTagListBegin`, `ClosingTagListNodePrev`, `ClosingTagListTidy`, `StringMapTreeInit`, `StringMapLowerBoundNode`, `StringMapTreeLeftmost` and `StringMapUpperBoundNode`. There are also two inline explanations in the string replace and find logic: one about `StringGrow` running before `StringPtr` is read, and one about `CharTraitsFind` candidates being confirmed by `CharTraitsCompare`. The only problem is where their lines break. Several end with a one- or two-word orphan line, and the break points differ from the layout being applied to the other `Module` partial-class files. Leaving this file alone would keep the class visibly inconsistent.

I will reflow the text and not rewrite it. Rewording would be tempting in a few places, but it would turn a whitespace-only change into one that needs real review of meaning. These comments describe offsets, such as the prev link at 4, the flag at 45 and the header at offset 4. They also describe argument order for `StringLess` and the end-of-range behaviour. A stray edit there could quietly make a comment wrong. Keeping every word and every punctuation mark identical means the only thing a reviewer has to check is line layout.

The reflow goes in both directions. Short two-line summaries whose second line is just a word or a clause get joined onto one line. That applies to the `ClosingTagListNodePrev` summary and the `StringMapTreeLeftmost` summary. Other blocks keep two or three lines but move the break by a word or so. The three-line `CharTraitsFind` comment collapses to two lines.

I accept that one or two breaks land in slightly awkward spots. Examples are the parenthesised argument lists in the lower- and upper-bound summaries, which still span two lines. I am following the shared layout rather than hand-tuning each sentence. The important constraint is that no identifier, such as `_Count`, `_Keyval`, `ClosingTagListEnd` or `ClosingTagListBegin`, is split across lines.

Some mechanical details need care:
- The `///` prefix and the indentation of each continuation line must match the surrounding member.
- The `<summary>` and `</summary>` tags must stay on their own lines.
- Inline comments inside the nested loop keep their deeper indentation, so the joined lines still sit under the `sbyte* match;` declaration.

The file gets a few lines shorter, so line numbers after the `CharTraitsFind` comment shift. Anything that refers to specific line numbers in this file probably needs a look, though I expect nothing does. The same rewrap is going into the other `Module` files alongside this one. Those files include the map and string-assign helpers, the result-list and allocator code, and the element manager. I will make sure this file matches their conventions rather than inventing its own.

For verification, the build should produce identical IL, because only comments move. The XML documentation output should also be unchanged, since the summary text normalises whitespace. A simple check is to compare this file before and after with all whitespace collapsed inside comments, and expect no difference. Beyond confirming that the project still compiles and existing tests still pass unchanged, there is no behaviour here to pin with a new test.